Under Mono, when a modal dialog is never disposed and is later finalized, its cleanup removes the message boxes it showed as owned windows and runs a layout on the finalizer thread. That can crash or disturb the application. Modal dialogs should not be cleaned up on that thread.

EnlazaControles walks every form in Application.OpenForms. For each one it hooks handlers onto the form's controls, tracking them in the Enlazados set. Nothing there stops a form from being finalized. A modal dialog that the code never disposes keeps any message boxes it showed as owned windows. When the GC finalizes that dialog, Mono's Form.Dispose(False) takes those owned windows off and lays the form out. That is UI work on the finalizer thread, which is not the UI thread.

The simplest fix is to call GC.SuppressFinalize on a form while it is open and Modal is true, since this loop already visits every open form. The other option would be to dispose every dialog explicitly at each call site. That is scattered and easy to miss. Non-modal forms are left alone. The loop may see the same form more than once, but calling SuppressFinalize again does no harm. Undisposed dialogs will now hold their resources until the process exits, which I accept. The header comment should record why this is done. A test would open a modal dialog that shows a message box, drop it without disposing, force GC.Collect and WaitForPendingFinalizers, and check that no layout runs on the finalizer thread.